The timecode properties on this class are backed by fields whose names don't match them. startTimeCode reads and writes m_startstring, and the source and timeline points use m_srcInstring, m_srcOutstring and m_timelineInstring. The class even needs a doc comment to explain the mismatch. Anyone reading or searching the code has to map each property to its field by hand. Each backing field should carry the name of the property it serves, and behaviour must not change.

Each timecode property here is a plain string wrapper. The getter and setter both take m_objLock and then read or assign a private field. The fields use a "string" suffix where the property uses "TimeCode". For example, startTimeCode maps to m_startstring, not m_startTimeCode. The mismatch is bad enough that a summary comment exists only to spell it out. That comment is a symptom, not a fix. This is one of several naming cleanups in the project, alongside s_nSpinCount becoming an instance count and the instance fields on FactoryAssetInformation losing their misleading s_ prefix.

I'll rename each field to m_ plus its property name: m_startTimeCode, m_srcInTimeCode, m_srcOutTimeCode and m_timelineInTimeCode. I could keep the old names and improve the comment instead, but a comment that compensates for bad names goes stale. Renaming makes it unnecessary, so I'll drop the explanatory summary. The separate comment above timelineInTimeCode is about Create setting values to empty strings, not about naming, so it stays. The locking pattern and property signatures stay exactly as they are.

These are private fields, so callers go through the properties and shouldn't notice. Any remaining direct references to the old names elsewhere in this class, for instance in Create or a copy routine, still need a look so they compile against the new names. Anything that relies on field names, such as reflection or serialization, also needs a check. A test only needs to confirm that each property round-trips the value it's given, including the empty string that Create assigns.